The settings round-trip test enters the pixel steps, refresh rate, colour, colour update speed, monitor, capture mode and aero, but never the vertical offset. Nothing confirms that an offset typed into the window narrows the captured area at the top and bottom, that the frames start below it, or that it is written to the config file on close. The offset is easy to break when the capture code changes, and it needs to be covered alongside the other settings.

Right now the test sets conPixelStepX/Y to 10 and 20, refresh 30, colour 7 and colour update 2, then after a tick expects pixelCount to be the full screen grid, (width + 9) / 10 times (height + 19) / 20. It reads the saved XML by element name for eight settings. The offset never appears, so a wrong capture range or a missing save for it would go unnoticed. The capture code is being touched elsewhere (renderOffSetYTemp is being made relative to usedScreen.Bounds.Top), which makes the gap more pressing.

I'll enter 100 into conOffset with the other fields. From what the new test comment states, rows are sampled from the offset to the height less the offset, so the vertical count becomes (height - 200 + 19) / 20, keeping the same ceiling form as before. I also want to check that the first entry of Frames has renderUpperLeft.Y equal to 100, which pins the offset being applied to frame placement and not just to the pixel count. Reading Frames as a List<Frame> through App.Get needs System.Collections.Generic imported. Monitor 0 is selected while bounds come from Screen.PrimaryScreen; if those are the same screen, its top is probably 0, so a screen-relative and an absolute Y agree here, though that is worth a look.

For the saved config I'll add "offset" with the value "100" to the names and expected values. Since each entry is looked up by its own XPath, the placement after colorUpdateSpeed is just for readability; the two arrays only need to stay aligned with each other.